In the phone order entry screen's payments grid, the paid amount is calculated wrongly when a paid foreign amount or a paid rate is edited. Editing the foreign amount multiplies it by the old foreign amount, and editing the rate multiplies it by the old rate. The paid amount should always equal the paid foreign amount times the paid rate, so payment totals are right.

In the payments grid's cell-changed handler, the "gcPaidAmountFcy" case parses the new value and multiplies it by paymentInfo.PaidAmountFcy. The "gcPaidRate" case multiplies the new value by paymentInfo.PaidRate. Each new value is paired with the stale value of the same field instead of with the other factor. Entering 200 as the foreign amount with a stored value of 100 gives 20000 rather than 200 × rate. The fix is to swap the multipliers. The new foreign amount is multiplied by PaidRate, and the new rate by PaidAmountFcy, because the edited cell's value may not be written back to the object yet. Reading the changed value from e.Value and the other factor from the bound object avoids depending on when the grid commits. The RefreshRowCell call on dgcPaidAmount stays as it is in both cases. A parse failure still produces zero, which I leave alone.

The test should drive the handler directly through a real GridView bound to a one-row list of PhoneOrderPaymentInfo. Setting foreign amount 100 and rate 25, then editing the foreign amount to 200, should give 5000. Editing the rate to 30 should give 3000, which pins down that each case uses the other stored factor. The handler probably expects a source row on the host view, so I set SourceRow by reflection.